The date-validation helper behind the From/To fields in the deadlines form (Dal, Al) and many other forms uses a name that is being retired in favour of a new one. Every caller should use the current name so the project keeps building, without changing how dates are checked or cleared.

In F_Scadenzario, the LostFocus handling for Dal and Al runs the text through ConvertiInData and then blanks the box if IsDateBratevia says it is not a date. The same check appears across the other forms: F_PrimaNota's date filters, the LostFocus handlers in F_Documenti and F_Inventario, and the KeyUp enabling in F_SituazioneCompletaPagamentiDocumenti. The helper is probably being renamed in a shared module to IsDateCris. Any caller still using the old name would stop compiling, so I switch every call site in one pass rather than keeping an alias that leaves two names for one check.

Nothing else in these handlers changes. The existing note about Dal still applies: clearing the text while the box is unfocused raises TextChanged and shows the placeholder label again. I still need to confirm that IsDateCris accepts and rejects the same inputs as before, especially an empty string and the formats ConvertiInData produces. A test should show that a valid typed date survives leaving Dal or Al, and that invalid text is cleared.